COM registration for the OPC UA server driver creates the "Implemented Categories" registry key under the OPCInfo class's CLSID but never releases the key handle it gets back. Registration should leave no open registry handles behind, so repeated registration and unregistration behave cleanly.

The registration routine builds a path from the OPCInfo GUID and the IBCustomDeviceClass category GUID and calls Registry.ClassesRoot.CreateSubKey on it. The RegistryKey that call returns is thrown away without being closed, so the native handle stays open until the finalizer happens to run. During installation, or when registration runs more than once in the same process, this probably keeps the key busy and can get in the way of a later DeleteSubKeyTree during unregistration.

A using block would also release the key, but I never use the returned key for anything, so a using block would wrap an empty body. Calling Close on the result right away is the smallest fix. CreateSubKey can return null, so I close through a null-conditional call, which avoids an exception in that case and leaves the registration logic as it is. The unregistration path and any other CreateSubKey or OpenSubKey calls in the project still need the same check. A test would register the class, confirm the category key exists, and then confirm that unregistering removes it cleanly.